The side menu's item button leads nowhere usable. The items screen has no scene prefabs to build from, so the player cannot see the items they hold or an item's detail. They also cannot exchange an item, such as event-code tickets, for its prize. The screen, its rows, the exchange view with its buttons and the finish confirmation all need to exist and be wired. That way, an item received from the present box can be listed and exchanged end to end.

The placeholder builder already assembles scene prefabs from their components: wired objects, part lookups, and buttons invoking a handler by name, as in the window just above with its "closeBtn_" wired to "onCloseBtn". Nothing builds "itemViewRoot", "itemViewItemObj", "exchangeItemView", "exchangeBtn" or "exchangeItemFinishView". So when ItemViewRoot loads its row prefab or the exchange opens, there is nothing to instantiate. I'll register each one with the same helpers rather than writing them by hand. The detail (ItemViewDetail) has an array of exchange target icons, "exchangeItemIcons_". I'll fix its count at 4 through Program.PartCounts and put an ExchangeItemIcon on each icon. The exchange view's close button invokes "toBackButton".

The finish view has no button field of its own, only "btnTitle_". I'll put a UIButton on that label's parent, wired to "toConfirmButton". That assumes the title sits directly under the button object, which I should probably check against the other prefabs. The rows need UIListItemContainer so UIScrollList.AddItem accepts them. The test should go from an event code to the present box to the item menu, then tap a row, open the detail, exchange, and confirm. It should check the amounts left and got, both on the server and in the rows and detail, and that no exceptions were raised.